The switch that maps an AMQP type-code byte to its type name is written entirely with raw hex literals such as 0x50, 0x70 and 0xb3. This makes it hard to check against the encoding spec and easy to get out of step with the rest of the codec, which refers to the same codes elsewhere. I want the mapping to use the codec's named type-code constants wherever they exist, so that a reader can see which encoding each case covers. The names returned for each byte must not change.

Right now, after the earlier checks in this method, the switch on typeCode returns NameUbyte, NameUint, NameSymbol and so on from bare hex values. Several groups cover more than one encoding. For example, 0x43, 0x52 and 0x70 all return NameUint, and 0x41, 0x42 and 0x56 all return NameBoolean. With only literals it is hard to tell which of those is the zero form, the small form or the full-width form. Named constants such as TypeUintZero, TypeSmallUlong, TypeTrue and TypeFalse already express those meanings, and I expect the encoder and decoder refer to the codes through them too. Using them here means the switch reads like the spec and shares one definition with the rest of the codec.

I swap a literal only where a matching constant is available. Codes like 0x52, 0x51, 0x54, 0x55, 0x72, 0x84, 0x73, 0xa0, 0x45, 0xc0 and 0xd0 stay as literals. Inventing names for them belongs in a separate change. The risk is a constant whose value does not equal the literal it replaces. That would silently remap a code, or cause a duplicate case label, which the compiler would at least reject. So I need to check each constant's value: TypeUbyte must be 0x50, TypeUintZero 0x43, TypeSmallUlong 0x53, TypeBoolean 0x56, TypeArray32 0xf0, and so on. The constants must also be compile-time constants (const, not static readonly), or they cannot be used as case labels.

A test should run every code in the table through this method and assert that the returned name is the same as before. It should also cover the multi-code groups for uint, ulong, decimal, symbol, boolean, string, map and array, and check that an unknown code still returns an empty string.